The item disposition form and the main form do not agree on what a disposition record means. A lost quantity entered in the disposition dialog is not recognised by the main form's "lost" checks. A consumed record created from the main form may not reappear in the dialog's Consumed box when it reopens. The two screens can end up with duplicate or missing dispositions. The dialog, the main form and the stored usage rows should all use one shared set of disposition codes, so a disposition entered anywhere is read back the same way everywhere.

Right now frmItemDisposition tags every record it writes with a value from Globals.ItemDisposition. It calls UpdateDispositionData once per quantity box: Consumed, Removed, Installed, Lost and Unknown. When the form loads, it walks Globals.DispositionActivityRecs and uses a Select Case on those same Globals.ItemDisposition members to decide which NumericUpDown and remark box each record fills. The main form does not use those values. One part of it tests for and creates lost records with DispositionType.LostStolen. Another part tests for and creates consumed records with ToolRecord.DisposeEnum.Consumed.

ActivityRecord.Disposition is a plain Int32, so nothing ties these enums together. A record only matches when the integers behind the member names happen to be equal, and nothing guarantees that. The likely failure goes like this. A Lost row written by the dialog is missed by frmMain's di1Found loop. frmMain then appends a second lost record. The single-record check that sets rbDispo2 also fails. In the other direction, a consumed record that frmMain adds when rbDispo2 is checked may fall through every Case in the dialog and show as nothing.

The ActivityRecord notes say InsertActivityRecord stores the tool status in tblToolsUsage.Disposition, with Checked_Out 0 and Checked_In 1 as in ToolRecord.ToolStatusEnum. That makes ToolStatusEnum the one set of codes that already matches what lands in the table. So I am moving every reader and writer onto its Consumed, Removed, Installed, Lost and Unknown members. I could instead keep Globals.ItemDisposition and repoint frmMain at it, or keep several enums and line up their numbers by hand. Both leave more than one source of truth and can drift again.

In this form the edit is mechanical: the five UpdateDispositionData calls and the five Case labels switch to ToolRecord.ToolStatusEnum. The control flow stays the same. Each quantity is still written as soon as it passes its remark check, and the Removed, Lost and Unknown remark checks and their messages are unchanged. The load loop still assigns activityrec.Quantity directly to each NumericUpDown inside the existing catch. UpdateDispositionData's parameter type still needs a look: if it is declared as Globals.ItemDisposition, it must take ToolStatusEnum instead, or Option Strict will reject the calls. Comparing an enum member with the Int32 field in the Select Case is a widening comparison, so that part should compile as it is.

Other files change alongside this one. frmMain's LostStolen checks and its Consumed lookup and creation move to the same enum. Anything else still referring to Globals.ItemDisposition, DispositionType or ToolRecord.DisposeEnum for disposition values needs finding and converting too. I also want to check that ToolStatusEnum's Lost and Consumed do not share numbers with the ToolDispositions values used for check-in and check-out rows, since both end up in the same column.

A test should enter a Lost quantity with a remark in the dialog and confirm that frmMain's lost check finds it without adding a second record. With that record as the only one, rbDispo2 should come up checked. A consumed record created by frmMain through rbDispo2 should fill nudConsumed and txtConsumed when the dialog loads. Each of the five dispositions should round-trip through save and reload into its own box. The stored Disposition integer should equal the ToolStatusEnum value.